In `Separa`, the regex match result is held in a local named `mach`. It reads like a typo of "match" and doesn't follow the short naming used for match results. Rename it so the method reads cleanly, and leave the parsing behavior for type strings like `DINT[10]` exactly as it is.

`Separa` matches the input, surrounding whitespace allowed, against one pattern: an identifier (letters, digits, underscore, colon) optionally followed by a bracketed count of one to six digits. It puts the identifier in `tipo`. If there is a count, it parses it with the invariant culture and rejects anything below 1. The only thing wrong is the local name `mach`, which looks misspelled. I'll rename it to `m`, the usual short name for a regex match, and update its four uses. The regex text, the group indexes, the `dimensione < 1` check and the early returns all stay untouched.

This is a pure rename inside one method, so no caller changes. Tests should pin down that behavior is unchanged. A plain type should return true with dimension 0. A bracketed type with spaces should give the right count, and `[0]` should return false. Malformed input and null should return false with `tipo` empty.